Repainting buttons and tile frames leaks graphics resources. Each paint saves the clip region and restores it, but the saved region is never released. In a long session the setup window's memory and handle use keep growing, so the saved region should be released once it is no longer needed.

In `Btn` and `TilePart` the paint code saves the current clip (`oldClip` and `old`), narrows the clip for some drawing, then assigns the saved region back to `g.Clip`. In GDI+, reading `Graphics.Clip` returns a new `Region`, and assigning it copies the region into the graphics. So the saved object is still ours after the assignment and still holds its native handle. Nothing disposes it, and every repaint of a button or tile leaves one behind until the finalizer runs, if it runs at all.

The smallest fix is to dispose the saved region right after it is assigned back, in both places. Swapping to `g.Save()`/`g.Restore()` or a `using` block would also work, but it would reshape more of the paint code than this needs. Disposing after the assignment is fine because the graphics keeps its own copy. Other places that read `g.Clip` probably have the same leak and still need a look. A test could paint a control many times and check that the process's graphics handle count stays flat.